In PVP, a unit ordered to move to a position, or sent toward a strong point, goes through the enemy or actor manager's SetNeedMove and MoveToTarget calls with no indication of who issued the order. The managers cannot tell these PVP-actor-driven moves apart from other move requests. These moves should be identified as their own kind of request so they are handled correctly.

In PVPActor, the method that moves a unit to a position checks armyData.isEmney first. If it is set, it calls EmenyManager's SetNeedMove(false, id) and then MoveToTarget(pos, false, id). Otherwise, when the unit is not a friend army, it makes the same two calls on ActorManager. The strong-point branch also calls EmenyManager.MoveToTarget on the terrain-snapped strongPointMovePos. None of these calls say what kind of move they are. So the managers probably treat them the same as player or other-source commands, which the PVP flow needs to avoid.

The managers' signatures appear to already accept an extra trailing parameter that marks the move source. I'll pass 2 at every PVPActor call site, both SetNeedMove and MoveToTarget, for enemy and own units, so the same order is tagged the same way on either side. I still need to check what value 2 means in the managers and what they default to when it is omitted. The friend-army case still issues no command. A test should confirm that a PVP move and a strong-point move both reach the managers tagged 2.